Some players start SellaVan through Prism Launcher instead of this launcher, and today they must build that instance by hand. Their Minecraft and Fabric versions, memory setting and mods drift away from what this launcher keeps current. They also cannot easily run several game windows side by side under different Prism accounts, which is how some of them play. The launcher should set up and keep a matching Prism Launcher instance that plays from the same game folder. It should let a player open up to four windows at once, each with its chosen account.

The launcher already keeps a game folder up to date, reached through `Setup.GameDir`, and identifies the pack by `Setup.ProfileId`. It writes small text files with a UTF-8 encoder that adds no byte-order mark. Nothing in it knows about Prism Launcher yet. So a Prism user gets none of the mod and setting updates this launcher does, unless they copy things across themselves. I want a self-contained static helper next to the existing code that owns everything Prism-specific. The executable lives under local app data, and instances, accounts and config live under roaming app data.

For the main instance I write `instance.cfg` and `mmc-pack.json` in the instance folder named after the profile id. Its `.minecraft` becomes a directory junction to the game folder. Copying mods would drift again, and a junction needs no admin rights, unlike a symbolic link. I make it with `cmd /c mklink /J` because I don't want to rely on a managed junction API here. I only make it when nothing exists at that path, and I throw an IOException if mklink fails. `instance.cfg` is Prism's own file, and Prism adds many keys to it. So I merge rather than overwrite. I drop the lines for the keys I set, put my values right after `[General]`, and add that header if it is missing. A null value only removes the key, so an old server address does not survive when `joinServer` is null. The pack file is simple enough to serialize whole with the Minecraft and Fabric loader versions.

For several windows, one instance is not enough. Each game writes its own `logs/latest.log`, and two games in one folder would fight over it. So slots 2 to 4 get their own instance, named the profile id plus `-2` to `-4`. Each starts from slot 1's config under a new name and a copy of the pack file. Each has a real game folder of its own. Only `mods`, `config` and `shaderpacks` are junctioned to the shared folder. `options.txt` and `servers.dat` are copied, so one window changing them does not clobber another. The separate logs folders also let me tell which slots are busy. I open each slot's `latest.log` with no sharing, and an IOException means a running game holds it. A missing file means the slot is free. An access error is treated as free too. `FreeSlot` returns the first slot that is not open, or -1 when all four are busy, and callers must handle that.

Accounts come from Prism's `accounts.json`. I keep only entries whose profile has a name, in file order. The one flagged `active` is preferred, and otherwise I fall back to the last name. If the file is unreadable or oddly shaped, I return an empty list and a null choice rather than throw. `Launch` then passes `--launch` with the slot's instance id, and adds `--profile` only when an account name is given.

Elsewhere, the UI still needs wiring. It has to call `WriteInstance` with the current versions, memory and optional server whenever the profile updates. It has to offer the account list, and call `PrepareSlot` on the free slot before launching. It should show something sensible on -1 or when Prism is not installed. I also need to check that the project references `System.Web.Extensions` for `JavaScriptSerializer` and imports LINQ in this file.

Tests should pin down the config merge. It must keep unrelated lines, replace the set keys without duplicates, remove null-valued keys, and create `[General]` when absent. Instance ids should be the bare profile id for slot 1 and suffixed for the others. Account parsing should cover the active-flag preference, the last-name fallback, entries without a profile name, and a missing file. Slot detection should report a slot whose `latest.log` is held open by another stream, and skip slots with no log at all.